Two builders assemble an AI-driven pawn by hand: the AI spells' pawn and the NPC fetch. Each swaps the player input for AI input and rewires the pawn. The copies already differ, since only the AI spells' pawn uses the player's status library. I want one shared construction so they stay in sync.

Right now AiPawn creates a pawn from PawnPrefab.Create(Statuses.Library), renames it, destroys PlayerInputProvider, adds AIInputProvider and sets the Pawn's _inputProvider to it. Fetch repeats the same steps with PawnPrefab.Create() and no status library. I'm moving the sequence into PawnPrefab as a helper that takes the name and hands the input component back through an out parameter. Both callers still need that component: AiPawn wires it into PawnAIFollower, and Fetch sets _updateMovement on it. Returning only the GameObject would force each caller to look the input up again.

The helper always uses Statuses.Library, so the fetch now gets the player's status library. I should confirm the fetch is meant to have it. Fetch still needs its own Pawn lookup for the later wiring, but it no longer sets _inputProvider itself. A test should check that both prefabs have no PlayerInputProvider, that the Pawn's _inputProvider is the AIInputProvider, and that each has the expected name.